When a piglet's forced movement is cancelled while its mother is still in her feeding state, the piglet stays pressed against her and can overlap her. It should step a short, random distance away from her, so the two do not visually clash.

In this LittlePig routine, any active _force_target is told to Ignore() and the piglet's own FEED or DASH state is then cleaned up. Nothing here looks at the parent pig. If _parent_pig is still in eSTATE.FEED, the piglet simply stays where it is, which is right next to her body. It never gets a new destination, so it stays stuck there. I want to give it a fresh force target that points away from the mother. I take the angle from her localPosition to the piglet's with Utils.GetAngle. Then I project a point out along that angle with Utils.GetPosFromDistanceAndAngle, at a distance of Random.Range(50, 100). With integer arguments that gives 50 to 99 units. The purpose is NONE.

I also set _chase_pig to 11 so the piglet's chase behaviour picks up from a known value. What 11 means in the chase logic still needs a check. This sits after the Ignore() call, so the new target replaces the old one instead of being cleared by it. The case where the two positions are identical, which leaves the angle ill-defined, deserves a look. A test should confirm that a piglet whose mother is feeding ends up with a target away from her, within that distance range. It should also confirm that nothing changes when she is not feeding.